The form code in TorbeRel.Forms does not build cleanly. It imports INIestAndWrite.Logger and CANOpen_SDO statically, apparently without using anything from them, and it declares callback delegates nothing calls. I want these dependencies and declarations gone so the project compiles without that logger library, with no change in how the forms behave.

This partial form class opens with using directives for INIestAndWrite.Logger and a static import of CANOpen_SDO. That ties it to a logger library the project probably does not reference. If the assembly is missing, the build fails on these lines alone, even though no member from them seems to be used here. I still need to confirm that by searching for unqualified SDO members before I drop the static import. The class also declares ControlRefreshCallback, EnabledCallback, SetBackColorCallback and SetTextCallback, which look like leftovers from Invoke-based cross-thread helpers. SetTextCallback is also declared privately in other TorbeRel classes, and I am removing those copies too.

I am removing only what is unreferenced, not adding a stub Logger namespace to satisfy the imports. ToolStripItemEnabledCallback stays, because something may still invoke it, and I'll keep its doc comment. Other screens refer to pieces like Form1, CircularProgressBar and SplashScreen, so those are being supplied as well. The check is that the solution compiles without the logger reference and that the forms behave as before.